The device connection routine is hard to read and maintain. Every place that reports a connection event (open port failed or succeeded, verify failed or succeeded) first copies the callback into its own throwaway numbered variable, then null-checks and invokes that copy. These copies add noise and invite mistakes when branches are edited. I want each of these spots to check and invoke the callback directly. Behaviour must not change: the same event fires on each path, a null callback is still tolerated, and the returned results stay exactly as they are.

The connect routine opens a serial port, writes a probe, reads a response, and walks through several branches depending on the bytes that come back. At each exit it reports progress through `action`, a delegate of type `Action<Device.ConnectEvent>`. Each report looks the same: declare a new local (`action2`, `action3`, and so on up to `action12`) assigned from `action`, test it against null, and call it with `OpenPortFailed`, `OpenPortSuccess`, `VerifyFailed` or `VerifySuccess`. There are eleven such copies, and their numbering has nothing to do with their position in the method, which makes the method harder to scan than it should be.

Copying a delegate before the null check is the usual guard when the delegate lives in a field or event that another thread might clear between the check and the call. Here `action` is probably a parameter of the method, or at least a plain local. If so, nothing outside the method can reassign it, and the copy gives no protection. Before relying on that, I still need to check two things: that `action` is not a field, and that no lambda in the method captures and reassigns it. If either were true, the copies would matter and I would leave them alone.

Assuming it is a parameter that is never reassigned, I will remove every numbered copy and write `if (action != null) { action(...); }` directly. I considered switching to `action?.Invoke(...)`, which is shorter. I am keeping the explicit `if` block instead, so each branch keeps its current shape and it is easy to see at a glance that the event and its condition are unchanged. Changing the style at the same time would mix two kinds of edit for no gain.

Nothing else moves. Every `serial.Close()` stays where it is relative to the callback. It still runs before the event on the failure paths and, where present, inside the guarded block before `VerifySuccess`. The tuples returned on each path keep their flag, message, detail string and `Device` arguments. The clamp that sets `data[6]` to 0 when it is above 20 stays, with its comment, between the success callback and the return. The catch block around opening the port still reports `OpenPortFailed` and returns the "Open port failed" message with `ex.ToString()`. Since no signature changes, callers need no updates.

The edge cases are the ones the null check already covers. A caller that passes no callback must still get the same results with no exception. Each exit must raise exactly one terminal event: `VerifySuccess` on the four success shapes, `VerifyFailed` on the short or wrong first response, on the bad second response, on the unsupported control version, on the unsupported response data, and on the final unsupported-device fallthrough. `OpenPortSuccess` must come before any verify event once the port opens.

A test should use a fake serial port that can throw on open or return scripted byte arrays for each branch. It should record the events the callback receives and pin down the exact sequence for every path, for example `OpenPortSuccess` followed by `VerifyFailed` when the response is empty. It should also assert that the returned tuple matches the current messages and device fields. A second run of each case with a null callback should confirm the results are identical and nothing throws.